The star-award logic in OnGameWin checks the Stars flags with bare literals (1, 2, 4) and then toggles the named Stars members. The level editor's axis check uses a bare 8 in the same way. If the enum values ever change, these checks quietly drift apart. I want the bit tests written in terms of the named flags so the intent reads clearly, with behaviour unchanged.

OnGameWin decides whether each star is already earned by masking the integer value of Globals.CurrentLevelScore.Stars with 1, 2 and 4. If that bit is clear, it XORs in Stars.First, Stars.Second or Stars.Third. The second and third also require seconds to be within TimePar or moves within MovesPar. The check and the toggle name the same bit in two different ways. That only works while the enum's underlying values stay 1, 2 and 4. If someone renumbers the enum, the mask tests the wrong bit, and the XOR could clear an earned star instead of setting it. I'll replace each literal with the enum member cast to int, keeping the existing cast-and-compare shape.

I'm not switching to HasFlag or rewriting the toggles as OR. Keeping the same expression form keeps this a pure readability fix with identical results for the current values. The same magic-number pattern shows up in LevelEditorSquare, where a bare 8 tests for an axis, so that check should use PieceType._Axis too. A test should confirm that a first win sets only First, that meeting each par adds Second or Third, and that replaying never removes an earned star.